The oximeter class in the Oximetry namespace no longer builds against the updated oximeter base class and signal-type enum. The base now requires a Body property, Refresh, LoadFromFile, LoadOximeterRecordings, SaveRecordingAsFile and InterpretOximeterRecordingRawData. The enum members this class uses, SpO2 and USER_SIGNAL_A, have been renamed or replaced. The class should compile against the new contract and keep producing its SpO2, pulse and quality signals. Members that do not fit this device should be harmless no-ops or should fail clearly.

Today the class implements the older contract. MakeSignals builds three OximeterSignal objects: SpO2 as OximeterSignalType.SpO2, pulse as Pulse, and quality as USER_SIGNAL_A, each at a sample rate of 1. Other operations that do not apply to this device already return trivial results with an "N/A" comment. The shared base and enum have since changed. Body, Refresh and the file and recording-loading members are now abstract, and the enum uses SPO2 and a dedicated OximetryArtifact value. This class therefore breaks the build. Also, its quality channel sits on a generic user slot, where consumers probably expect the artifact type.

I follow the existing "N/A" convention for state-like members. Body returns 0 and ignores writes, and Refresh does nothing, so generic code that touches them does not blow up. InterpretOximeterRecordingRawData returns an empty string, because the signals are already made from the device readings when the recording is built. There is no raw blob to interpret. File load, recording enumeration and save are different. Silently returning null, an empty list or false would hide misuse, so those throw NotSupportedException. Callers that offer file import or export for every oximeter may need a guard, and that still needs a look. I also add aliases for App.Sync.RecordSeries and Reading as RecordingData and SignalSample, probably because the other changed files refer to them by those names.

A test should check that MakeSignals yields SPO2, Pulse and OximetryArtifact signals with the same sample counts as before. It should also check that the three file and recording methods throw NotSupportedException, and that Body reads 0 even after it is set.